When a file is opened, the suggested "save as" name is supposed to keep the file's base name and swap its extension for .dis. If the extension text also appears elsewhere in the name, as in "a.dat.dat", every occurrence is rewritten, giving "a.dis.dis". Only the final extension should change, giving "a.dat.dis".

Right now AppInfo.SaveAs is built from the country code, the agent code, "PROJECT_ID-" and then oFI.Name.Replace(oFI.Extension, ".dis"). String.Replace substitutes every match, not only the trailing one. So whenever the extension string shows up earlier in the file name, that part is changed as well. A name like "a.dat.dat" is the clearest case, but any name with the extension text in the middle, such as "x.dat.backup.dat", would come out wrong too.

Rather than hand-write a last-occurrence replacement, I'll take the base name from Path.GetFileNameWithoutExtension(oFI.Name), which drops only the final extension, and append ".dis" to it. The prefix stays exactly as it is. A file with no extension now gets ".dis" appended. The old Replace would have thrown in that case, since the extension would be empty and String.Replace rejects an empty old value.

I'll fix the comment so it describes the new behaviour. Tests should check that "a.dat.dat" becomes "a.dat.dis", that a plain "a.dat" becomes "a.dis", and what happens to a name with no extension.